Saving a new BAAUF record currently loses most of what the caller supplies. Only the identifying columns get written on creation, and the save's own update then writes just a few quantity fields, so values like BAKART and BAMTR1 end up empty. A newly created record should keep every column the caller passes in. Saving an existing record should still touch only the fields that save path is meant to write. The other record types created through the same save routines should behave the same way.

Today each Insert* method goes through InsertKeys, which builds an INSERT naming only a fixed list of key columns. It relies on the Update that follows inside each Save to fill in the rest. That only works when the Update writes everything. For BAAUF the save path's update (option 2, judging by the test comment) writes only BAMTR2 and BAANZ2. So a fresh BAAUF row keeps its key and BAMTR2 and drops BAKART and BAMTR1. The current test even asserts BAKART is DBNull after a save, which pins the loss down as if it were intended.

One option is to widen each table's hand-written key list, but that is per-table bookkeeping that will drift. Another is to make the update write all columns, but that would change what saving an existing row overwrites. Instead I'll have InsertRow read the table's columns with a SELECT * FROM table WHERE 1=0. It then inserts every column of dwData the table actually has, each bound as a parameter. Columns in the DataRow that the table lacks are skipped. This costs an extra round trip per insert, which seems acceptable. Values still go through ToString as NVarChar, as before.

The BAAUF test should pin three things. A new row keeps BAKART "K1" and BAMTR1 "50". A second save, with BAMTR2 "200" and BAKART "K2", changes BAMTR2 but leaves BAKART at "K1". UpdateBAAUF with option 1 then writes "K2". Since saves now create complete rows, the WASTAMM setup elsewhere can go through SaveWASTAMM instead of raw SQL.